The analogue input channel driver in the mixed-format stage box reports its ownership domain as the Dante controller domain instead of its own analogue input channel domain. It also never builds its own parameter set, which is name, label, level meter, the two clip flags and a local ownership parameter. Because of this, channel parameters cannot be owned or enforced per channel, and the channel's domains are not built as an input. Each analogue input channel should build and attach its parameters, run its own local ownership over them, and report the analogue input channel domain.

At the moment `AnalogueInputChannelDriver` builds its domains with `new AudioChannelDomainsBuilder(slot, subIndex)` and has no I/O style. Its `OwnershipDomainId` returns `DomainId.DanteController`, and the comment above it says every channel of this type reports the same fixed domain. The class already keeps `_signalPresentParameter` and `_overloadLatchParameter` and hands them out as flag parameters. Nothing in this class builds them from an id set, though, and there is no per-channel ownership enforcement. So the channel claims the wrong domain and has no parameter-building step of its own.

I want to override `BuildParameters(LocalOwnershipStateDeviceParameter)` and build the range keyed by `AnalogueInputParameterId` through `ParameterRangeBuilder.Instance`. From it I pull name, label, `Level` as the meter slot, `LevelClipFlag` as the signal-overload flag (tied back to the meter slot), and `SignalClipFlag` as the latching flag. A `LocalOwnershipEnforcer` over a `SpecifiedOwnershipContext` will use the channel's own `LocalOwnership` parameter and `NetDomains`. I also create the ConMon parameters builder, configure state propagation on everything and attach it, refresh the name, and call the base last. I keep this the same shape as the sibling drivers: the line-gain and mic variants get the same override, and they add their gain handlers and the mic-mode read-only throttle. The other option would be to keep relying on the single localOwnershipParameter that gets passed in, but that would keep ownership at device level, which is the problem. The domains builder now gets a count of 1 and `IoStyle.Input`, and `OwnershipDomainId` moves to `DomainId.AnalogueInputChannel`. This needs a using for `PRIRORA.DraneNo.IODevice.Ownership.Control`.

Order inside the method matters. The meter slot has to be assigned before it is wired into the overload flag. The params builder reads `OwnershipDomainId` and `Number`, so those must already be valid by then. Calling the base at the end probably lets it see the attached parameters. I still need to check that the base does not attach the passed-in ownership parameter a second time. Because `_snapshotParams` now holds the built range, snapshotting should probably pick these parameters up.

Tests should check these things:
- `OwnershipDomainId` returns `AnalogueInputChannel`.
- After `BuildParameters`, every `AnalogueInputParameterId` is attached.
- The overload flag's meter slot is the level parameter.
- Ownership changes on the channel's own `LocalOwnership` parameter lock the parameters subject to it.
- The domains come out as input style.